Some local variable names in the tape capacity calculation and in the TDS reset result handling are unclear. One is a leftover "used2", the other is "bainComplete". They make the code harder to read and maintain. They should get names that say what they hold, with no change in behaviour.

In the capacity block, the used native capacity is stored in a variable called used2. There is no other "used" beside it, so the suffix carries no meaning and reads like a leftover. The remaining capacity is computed as total minus used2 when total is greater, and 0 otherwise, so an inconsistent drive report cannot wrap the unsigned value. Renaming it to used keeps that logic as it is, and the comments about clamping and the double cast still apply unchanged.

The reset handler has the same kind of problem. bainComplete holds whether the TDS reset counts as completed, and its meaning is unclear from the name, so tdsResetComplete fits better. Both usages in that method have to follow the rename. Since nothing observable changes, a case with used greater than total still gives 0%.